The fire-and-forget helper on Task is called `Report`. In view models that also deal with reports (for example `AddToReport().Report()`), the name reads as if it produces a report. It should be renamed so its purpose, turning a failed task into a user notification, is obvious at each call site.

The extension method is an `async void` on `Task`. Its doc comment says it awaits the task and turns a failure into a notification. Nothing else about it is wrong. The trouble is only the name. Call sites like `Refresh().Report()` in DevicesViewModel look like they ask for a report, and the clash is worst where the app already has a report concept, as in `AddToReportCommand`. I'll rename it to `ReportFailure` and leave the body and the `async void` signature alone, so behaviour stays identical.

I'm renaming rather than adding a second, better-named method alongside it. Keeping both would leave two ways to do the same thing, and the old one would keep getting used. So every caller has to move in the same change. That covers DevicesViewModel's refresh, connect and constructor calls, plus AddTestViewModel, CalibrationViewModel (including the `ConnectionChanged` handler) and the photo and report commands elsewhere. Other files probably call it too, and I still need to search the project for every `.Report()` on a Task, because any missed call will stop compiling. No new test is needed beyond a successful build. If an existing test covers the failure-to-notification path, it should keep passing under the new name.